Two problems need fixing. The default XML files from loadedPrefabs get written to the current data folder instead of the original one. Opening the Settings window adds the achievement buttons to the joystick navigation list in a way that probably corrupts another list that list is shared with.

The loop over loadedPrefabs writes each prefab's bytes as name plus ".xml" under currentDataPath. These are the shipped defaults, so they belong under originalDataPath. The current data folder is probably where the player's working copies live, and they should not be overwritten. I only change the target folder. The loop, the file naming and the bytes stay the same.

In the Settings branch, the code calls AddRange with achievementButtons directly on uiJoystickController.objectsList. The other setters replace that field, so it probably still points at a list owned by buttonLists. Appending then grows that source list, and achievement buttons pile up every time Settings opens. I assign objectsList a new List built from its current contents before AddRange. That keeps the append behaviour without touching the original, and the comment gets updated to say so. A test should open Settings twice and check that the list objectsList held before is unchanged and the navigation list has no duplicate entries.